The address geocoding request used by the specialist search always goes to one hard-coded maps host, on Android and on other platforms alike. Nothing can send it anywhere else, such as a proxy, a mock server in tests, or a different environment. The host should be configurable by a setting. The default must stay the current host so that behaviour does not change.

Right now the geocoding URL builder in FindYourSpecialist picks one of two API keys depending on whether Xamarin.Forms reports Android as the runtime platform. Both branches format a fully literal URL: the maps host, the /maps/api/geocode/json path, the address, the key, and components=country:US. Because the host is baked into both format strings, a setting cannot redirect the request. The two strings also repeat the host, so changing it means editing both.

I will pull the host into a public static string on FindYourSpecialist. It defaults to the existing host and is a mutable field rather than a const, so startup code or a test can reassign it. Both branches then interpolate it as a third format argument. The path, query and per-platform key choice stay exactly as they are. I am keeping the field without a trailing slash, because the path begins with one. Whatever assigns it from a setting should follow the same convention, and that code still needs a look. Since the field is static and mutable, tests that change it should restore it afterwards. A test should check that the default output is identical to today's, and that after reassigning the host the URL begins with the new value followed by the same path and country component.